The pause menu's sound toggle has no test coverage. Clicking it should play the button click sound and briefly animate the button's scale, which should then settle back to normal. Without a test, regressions in this feedback would go unnoticed.

The existing pause flow test clicks PauseButton, checks that PauseMenu shows, and confirms the ball stays put while paused. Then it resumes and checks that the ball moves again. Nothing exercises the SoundButton inside the menu. I want to slot a check between pausing and resuming, while the menu is still open. I will click SoundButton twice and assert the output contains "sound ButtonClick\n". I click twice so the toggle ends up back where it started, which keeps later steps and other tests from inheriting muted audio.

To check the animation, I find the last active object named SoundButton through Host.Objects. I filter on activeInHierarchy because inactive copies probably exist elsewhere. Right after the clicks its localScale should differ from Vector3.one. After "wait 0.5" it should equal Vector3.one again. That pins down that the press effect happens and ends within half a second. The resume assertions stay unchanged after it.